The user management tool reports a product's evaluation status inconsistently. It shows the program as an evaluation copy only when certain per-user program settings are present and readable; otherwise an unlicensed copy is reported as not in evaluation. Administrators need this tool to show an unlicensed copy of the program itself as an evaluation copy. The answer should not depend on which user runs the tool or on that user's stored settings.

Today `fp_checkEval` returns false for any product other than "BQ" and for any product whose licence table has a non-empty `LicKey`. For an unlicensed BQ it goes further. It reads a start date from the current user's program settings and compares it with today. It also returns false if that setting is missing, cannot be read or cannot be parsed. This tool is only a management view, but it repeats timing logic that belongs to the program. It also depends on the settings of whoever runs it, and an administrator is probably often a different user from the one who runs BQ. So the same unlicensed installation can show different statuses depending on who looks. I'll reduce the method to the two facts this tool actually knows: the product is BQ and it has no key. I'm not patching the settings fallback, because that would keep the tool tied to another program's private record. I'll also update the doc comment and drop the constant `cEvalDays`, which nothing else should use; I still need to confirm that by searching the file.

Once this goes, the `Microsoft.Win32` and `System.Globalization` usings may become unused, so I need to check them. A DBNull `LicKey` still converts to "", so it still counts as no key. The code still reads `Rows[0]` and so assumes the table has a row. A test should pin three cases: BQ with an empty key returns true, BQ with a key returns false, and any other app code returns false.